The project selection dialog misbehaves in a few places. A project that already exists is not reliably recognised when a new one with the same name is created. An EN13508-2003 project does not reliably land on its own tab. The free-space readout always measures drive C: instead of the drive that holds the projects folder. Clearing the list selection crashes the selection handler. The dialog should find duplicates correctly, show the right tab for each exchange format, report disk space for the drive where projects actually live, and tolerate an empty selection.

Several small faults in the project selection form add up to wrong behaviour. For the duplicate check, the code builds the candidate path by gluing C.DB.ProjekteDir, a backslash and the project name together, then compares the result with each entry from Directory.GetDirectories. If ProjekteDir already ends with a separator, the glued string has a doubled backslash and never matches. Building the path with Path.Combine gives the same form GetDirectories returns in that case, so I use it. The comparison stays an exact string match, and I leave its case sensitivity as it is.

For EN13508-2003 the code sets SelectedIndex to 2. That ties correctness to tab order, and the order can shift when tabs are added or hidden. Every other branch I can see selects by tab reference, such as tabKKSP, so I select tabPageEN13508 directly. The `this.Anzahl` reads in the KKSP layout blocks become plain `Anzahl`. Anzahl is probably a static member, and `this.` on a static doesn't compile in C#, so that change is about consistency and compiling. It does not alter behaviour.

The disk check calls GetDiskFreeSpaceA with a hard-coded "C:". If the projects folder sits on another drive, the percentage shown is meaningless. I switch to a DriveInfo built from the root of the full path of ProjekteDir and read AvailableFreeSpace and TotalSize. That also drops the multiplication of sectors, bytes and clusters in longs. AvailableFreeSpace honours per-user quotas, which is the figure a user cares about. The local variables that fed the old call become unused, and the extern declaration can probably go if nothing else uses it; I still need to check that. The calculation that follows, a percentage with a 10 % warning threshold, stays the same.

listBoxProjektWahl_SelectedIndexChanged indexes Items with SelectedIndex. When the list is cleared or the selection is removed, that index is -1 and the handler throws. I return early on -1 so that DB.Init and CheckTabControl only run for a real selection.

Tests should pin down the following. An EN13508 project opens on tabPageEN13508. Switching the list selection between projects loads the matching exchange format and tab. The disk label ends in " %" whatever drive the test projects folder is on. An existing project name is detected as a duplicate.